The dialogs for PAT and TZ entries open on their own threads, but each thread finds its data by reading the form's shared field when it starts running. The thread should instead receive the exact object it is meant to display when it is started.

Right now the handler fills in the fields of TZf.tz (EMid, Status and the rest), or the equivalent on PATf.pat. It then starts a thread with a plain ThreadStart that points at the form's show method. show takes no arguments, so it has to read TZf.tz or PATf.pat itself once the thread is running. That ties the dialog to whatever the field holds at that moment. If another call reassigns the field in between, the dialog can pick up a different object than the one just prepared.

I'll switch to ParameterizedThreadStart and pass TZf.tz or PATf.pat into Thread.Start. That hands the object over explicitly when the thread starts. To do that, the show methods on both forms must take a single object parameter, cast it back to the right type, and display that value instead of the field. Those signature changes sit elsewhere and still need making. The object is passed by reference, so changes to its properties afterwards would still show up; only reassigning the field is covered. A test should check that show displays the object handed to Start.